Each per-system view filter for mechanical (duct) and piping systems currently matches on a hard-coded rule: the system name must not contain "-1". As a result, every filter catches nearly the same elements. Its graphic overrides therefore do not reflect the system it was made for. Each filter should select only elements whose system name contains that system's own name.

In both places where a ParameterFilterElement is looked up and given a rule on RBS_SYSTEM_NAME_PARAM, the code builds the rule with CreateNotContainsRule(paraId, "-1", true). The rule does not depend on the entry at all, so the mechanical filter for mech and the pipe filter for pipe end up with identical criteria. The overrides for every system then apply to one broad set of elements. That looks like placeholder logic that was never tied to the loop variable.

I plan to build the rule with CreateContainsRule, keep it case-sensitive, and pass mech.Name or pipe.Name. I'll also update the comment to match. A "contains" rule can over-match: a system name that is a substring of another, such as "SA" and "SA-2", will pull in both. An equality rule would be stricter, but system names often carry suffixes or numbering, so I'll stay with contains. The pipe branch still sets enamestr to "NotContains", which no longer describes the rule. I need to check where that value is used, perhaps in a name or label, and whether it should change too. A test should confirm that two differently named systems get filters that match only their own elements.